Toggling office mode from the web panel (the ToggleOfficeModeStart request) returns the new state, but the cabinet does not visibly follow: the door is not released or locked, and no office-mode event is logged. The toggle should open and close the cabinet and log it, as the REST releasecabinet and lockcabinet commands do.

Today the web handler only records the request in Webofficeact, with the new state in Webofficeactval, and answers with that state. Nothing I can point to yet acts on the pair, so that still needs a look. I want a ControllerStates method that does nothing unless Webofficeact is set. When it is set, it lowers the flag first, sets OfficeModeStateLog and OfficeModeState, adds a DEV_OFFICE_STATE_ON or DEV_OFFICE_STATE_OFF event as ADMIN, and calls SetDoor with the new state. That follows what releasecabinet and lockcabinet do. I call it at the top of OneSecondTimerCallback, the same flag-polling pattern WebServiceReconnect already uses. That keeps the bus work on the timer instead of on the web request's thread. Lowering the flag before acting means a later tick won't run the toggle again. Two toggles inside one tick probably collapse into the last value.

The test takes the event count first. It toggles once, expects Text true, and waits until device 900's MCX_doorlock reads "NO:AL". It toggles again, expects false, and waits for "NO:". Then it checks that exactly event types 123 and 124 were added, in that order, which are probably the on and off office-state events.